Across the mediator code, row shape and status are set and compared using bare integers such as 1 and 2. A reader cannot tell what they mean. Nothing ties them to the shape and status enums that already exist. This matters because the enums are already used elsewhere, for example in IsColumnEditable. These checks and assignments should state their meaning by name and stay consistent with those enum definitions.

Today this mediator skips any page-feed association row whose shape equals 2, comparing the result of Convert.ToInt32 against a literal. In the label paste path, it sets linkedLabel.shape and linkedLabel.status to 1. The same code then casts shape to ComponentShape when it calls gridView.IsColumnEditable. So the enum already carries the meaning, and the literals merely duplicate it without saying so. The fix is to use ComponentShape.DELETED for the skip check, ComponentShape.ADDED for new shapes, and ComponentStatus.EDITED for new status, each cast to int because the fields and dictionary values are integers.

Behaviour must not change. I still need to confirm that DELETED, ADDED and EDITED really have the values 2, 1 and 1. If any differs, this becomes a functional change. The other mediators use the same literals, so they need the same treatment. One of them names the enums fully qualified from CampaignEditor.DBAccess.DTO, which suggests checking each file's using directives. A test should check that shape-2 rows are still skipped and that pasted labels still get shape 1 and status 1.